Two test jobs duplicate the same setup before running commands in a web application's AppDomain. Each copies the templates, fills wwwroot/bin with the test binaries, copies the config to web.config, then creates the host. The plain-user job should reuse the existing web-application hosting path instead of keeping its own copy.

Today the Run method here calls ProvisioningJob.CopyTemplates, creates dir/wwwroot/bin, copies every file from the current base directory into it, and copies the current AppDomain's configuration file to wwwroot/web.config. It then hosts a WebApplicationJob through ApplicationHost.CreateApplicationHost and forwards the commands. The plain-user test repeats all of those steps, though not line for line. The only difference is that it hosts PlainUserJob. That duplication will drift as soon as one copy changes.

I'll move the body into an internal static RunHosted that takes the job Type, and have Run delegate to it with typeof(WebApplicationJob). Taking a Type rather than a generic keeps it matching CreateApplicationHost's signature, and both job types are probably HostJob subclasses. The plain-user test then calls RunHosted with typeof(PlainUserJob) and no longer needs its System.Web.Hosting import. Behaviour should stay identical, so the existing tests for both jobs are the check.